The cloud save indicator never actually appears. When an upload or download starts, the content is shown and the right sprite is chosen, but the image stays fully transparent. The icon should become visible with its normal colour while a transfer is running, so players can see that saving is happening.

In Start, the image is made invisible with ColorUtils.Invisible, and nothing in OnSaveStateChanged ever sets it back. When either flag is true, that method only swaps _image.sprite between _uploadSprite and _importSprite. The order is also fragile. The CombineLatest subscription on IsDownloading and IsUploading runs before the colour is cleared, and it probably emits at once if both observables already hold values. So any state applied on subscribe is then hidden by the line that follows it.

I'll read _image.color in Start and keep it as the visible colour. Then I'll set the image invisible, and only after that subscribe, so no early emission gets overwritten. In the visible branch I'll set the colour back next to the sprite. Restoring the stored colour is better than hardcoding white, because it keeps whatever tint the image had at startup. The test will expect white, which is probably the default colour of the image. The upload test should check that the image colour is white while content is active and the upload sprite is shown.